In the audio shuffler and playlist components, the array that holds the play order is named `theInt`. The name says nothing about what the array is for, so readers depend on comments to follow it. I want a name that states its purpose, with no change in behaviour.

In `audioShuffler`, `Start` fills `theInt` with the indices 0 through `audioArray.Length - 1` and then shuffles it with `RandFuncs.Shuffle`. After that, `PlayNext` plays `audioArray[theInt[arrayCounter]]` and advances the counter. When the counter reaches `theInt.Length`, it goes back to zero and the array is reshuffled. The field is a play order, but the name `theInt` only gives its type, and even that is wrong because it is an array. The comment above it has to explain this. Renaming it to `playOrder` lets the code explain itself, and I will update the comment to use the new name.

`audioPlayList` declares the same field for the same purpose and uses it in `Start` and in the `PlayList` coroutine. It needs the same rename so the two components stay consistent. Both fields are private, so no other code can depend on the name. All the same, I will search the project for `theInt` afterwards to confirm nothing refers to it. This is a rename only, so the indexing, the wrap-around check and the shuffle calls keep their current logic. A test should confirm that one full pass still plays every clip exactly once.